The iOS chart code still refers to the stacking enum as `Stacking` and calls `IsRotated()` directly on chart objects, but those names have since been reworked across the library. The code should build again against the current chart API, with rotated and stacked rendering behaving exactly as before.

This renderer reads two chart settings. It gets `isRotated` from `(Chart as FlexChart).IsRotated()` and `isStacked` by comparing `Stacking` against `Stacking.None`. Later, the list-building code compares `chart.Stacking == Stacking.None` before it rebuilds the series list from `chart.Series`. The enum type is now called `ChartStackingType`, so both comparisons have to use `ChartStackingType.None`. `IsRotated` now looks reachable through `IChart`, so I call it with an `((IChart)Chart)` cast. That is the same pattern the animation code uses with `((IChart)chart).IsRotated()`. I'm not adding a helper or shim here, so the call sites stay consistent with that code.

This is only a rename. Behaviour should not change. In particular, the existing behaviour where removed series are dropped when stacking is None stays as it is. Other files need matching updates, such as the `AnimationMode` enum comparison and the plotter's `PlotterFlags` reference. Tests should check that rotated and stacked charts draw the same order and overlap as before, and that unstacked charts still rebuild the series list from `chart.Series`.